The form that sets up the qs_code2 picker calls a generic binding method, BindingSource2<string>, that the control probably does not offer, so the form fails to build. The picker should still load its list from tip 24592, filtered by the current language and company.

At load, the form fills qs_code2 by calling BindingSource2<string> with tip ID 24592, a parameter array of loginkey.LanguageCode and loginkey.CompanyId as a string, and the columns "ID", "vspaname" and "vspa". Other forms bind their pickers through BindingSource, for example with a DataTable plus value, display and code columns. So the generic variant is probably not part of the control's API. I still need to confirm that a BindingSource overload takes a tip ID and a string array. The fix is to keep the same arguments and call BindingSource, not to fetch a DataSet by hand and bind its table. This matches the other call-site fixes being made now, such as ReturnSysTipInfo taking a string array.

Dropping <string> may change the type that qs_code2.ControlValue returns. Any later code that casts or compares that value still needs a look. A test should check that qs_code2 lists the vspaname entries for the current language and company, and that a selection yields its ID.